Several static web methods in this code-behind carry leftover noise that makes them harder to read and maintain. Command objects are built twice, a data context is created and never used, values are converted to types they already have, and query results are wrapped in redundant "from x in … select x" and repeated ToList calls. Some local names also mislead: tables are called "ds", and the halves of a date range are called "fcnt". I want these methods tidied so each reads plainly, while calls, parameters, return values and behaviour stay exactly as they are today.

The methods here all follow the same pattern. They open a SqlConnection from the "loraConnectionString1" connection string and call a stored procedure through SqlCommand and SqlDataAdapter, or they call a LINQ-to-SQL function on loraDataContext. They then map rows into lists of userdet or ngdet. Across that pattern the same noise repeats. A SqlCommand is built empty and straight away replaced by a second one built with the procedure name and connection. In the ngdet method, DataTable instances are created only to be overwritten by ds2.Tables[0] and [1]. GetCordinate creates a loraDataContext it never uses and runs Convert.ToInt32 on roleid, which is already an int.

The LINQ calls are noisier still. getsitorydetails does (from all in db.gethistory_tcl(...).ToList() select all).ToList(), which materialises twice for no gain. The two search branches do the same around GETCOORDINATE_SEARCH_tcl and also cast roleid to int? by hand. Naming is misleading too. The tables are named ds and ds1 next to a real DataSet ds2. In getsitorydetails the two halves of the date range are called fcnt, fcntfrom and fcntto, and each half gets a .ToString() call on something that is already a string.

I will do the smallest edits that keep behaviour the same. I will build each command in one statement. I will declare the two DataTables without initialisers and rename them dt and dt1, assigning them from ds2.Tables. I will rename the split pieces to dates, dtfrm and dtto, and drop the ToString calls. I will call gethistory_tcl(...).ToList() directly and remove the unused context and the redundant Convert. I considered going further, for example wrapping the connections and commands in using blocks or pulling the repeated connection setup into a helper. I am leaving that alone because it changes how resources are disposed. The goal here is a cleanup whose effect can be checked by reading, not a restructuring.

There are a few points of fidelity to check. Passing roleid without the (int?) cast depends on the implicit int to int? conversion, so overload resolution should land on the same generated method. I still want to confirm GETCOORDINATE_SEARCH_tcl has only one signature. Removing one ToList in getsitorydetails still yields a List, and the foreach only enumerates it, so the result is the same. Splitting fromto on '-' still assumes two parts, and indexing dates[1] throws just as fcnt[1] did when the dash is missing. I am not fixing that here. Parameter names such as @DISTID, @ROLEID, @ORGID and @pincode, and their order, must stay exactly as they are. Only the local names change.

Related code-behind files have the same habits. There are double-built commands in getdistdata, names like ds or objcus used for entity objects, an unused orgid local, and det.ToList() inside a foreach. I will tidy those in the same style so the project stays consistent. In one of them a ReplaceDateTime and a reason field drop their Convert.ToString. That only compiles if the source and target are both already strings, so I need to check the generated result type before relying on it.

For testing there is little to assert beyond the fact that nothing changes. The project builds, and each web method returns the same JSON for the same inputs. That covers a district id for getalldata1, a search string, a pincode, and a date range for the history. It also covers both the roleid 1 and non-1 branches of the coordinate search. The ngdet method should still return both result sets in the same order, with table 0 feeding the first list and table 1 the second.